The despatch advice ID takes its year from the clock at build time rather than from the document's IssueDate. A note issued in December but built in January gets the wrong year in its number. The ID should follow the issue date's year, so rebuilding a document always gives the same ID.

Right now the despatch ID is built as pref + DateTime.Now.Year + serno. The comment above it even admits that a note issued late in one year and built early in the next picks up the newer year. That means the same issueDate can produce different IDs depending on when the code runs, and the number can disagree with the IssueDate written just below it. issueDate is already in scope here, since IssueDate is set from issueDate.Date. So the fix is to take the year from issueDate.Year instead. I don't need a separate parameter or a conversion, because the date part decides the year either way.

The credit note and invoice builders have the same clock-based year, so they should change together to stay consistent. Where the invoice's Date is nullable, falling back to the clock when it is unset seems reasonable. The comment here needs rewriting to say the year comes from IssueDate. A test should fix an issue date in a past year and assert the exact ID string, such as a prefix, then that year, then the serial. It should not compare against DateTime.Now.